Users need to open the attachments of a vessel e-permit response, either for the selected row in the list or for a permit opened inside a dialog. Today there is no way to reach them from here. When opened from a dialog, the viewer should be read-only: no adding, deleting or linking. Elsewhere, attachments may be deleted only while the permit is still in process, as with the permit itself.

The view model already has a helper, GetAttachmentParameters, which builds attachment parameters from an EphId, a VesselId and a canDelete flag. Its comment says that flag is captured once and applies to every attachment. It files documents under the e-permit sub-module and category. Nothing yet opens the common attachments dialog for a permit. I want one private method that takes an optional VesselEPermitResponseViewModel. A non-null argument means the call comes from a dialog. Otherwise the method falls back to SelectedItem. It exits quietly if there is no permit or the EphId is blank, since there is nothing to attach to yet. I work out "in process" by comparing MlaIdStatus with the key of VesEPermitStatus.InProcess. I pass that value to GetAttachmentParameters and also use it for the delete button.

I use the presence of an argument as the dialog signal instead of adding a separate flag, so existing command wiring can pass null. In dialog mode HideAddAttachmentsButton is set and both HasDeleteButton and HasLinkButton are off. Outside a dialog, delete also requires the permit to be in process. Two things still need a look: the commands that call this method, and the new using for the UniqueIdentifier namespace in the other file. Tests should cover these cases: null argument with no selection, blank EphId, dialog mode with all three buttons suppressed, and the list path for in-process versus other statuses.